The price-list proxy classes, TimePrice among them, refer to the server-side price-list namespace through a one-letter alias, `s`. It is easy to misread and hard to search for, and the doc comment above each cast calls the type "an s.TimePrice". These classes should name the server namespace clearly so readers can see which layer a type belongs to.

TimePrice is a proxy in Cyritia.Main.ServerProxy.Economy.PriceLists. It aliases Cyritia.Main.Server.Economy.PriceLists as `s`. Its private ServerReference property casts UntypedServerReference to s.TimePrice, and CreateServerReferenceInstance builds a new s.TimePrice. A bare `s` does not tell a reader that this is the server-side class of the same name and not the proxy. A text search for it is useless, and the doc comment inherits the awkward "an s.TimePrice". I'm renaming the alias to ServerPriceLists. That keeps the same namespace and keeps the file clear of the proxy's own TimePrice. Using the full namespace on every reference would make the lines long, and dropping the alias entirely would probably clash with the proxy class of the same name.

This is a rename only. The cast and the constructed type stay the same type, so behaviour does not change. I also reword the comment to "a ServerPriceLists.TimePrice" and wrap it. The same alias is used in ZonePrice, WeightKilometerPrice, TariffCollection and TariffWeightPrice, and they should change the same way. No new test is needed beyond a clean build and the existing proxy tests still passing.